The admin UI tests leave the application in a bad state and repeat themselves. One test that ends on the fingerprint verification form never closes it, so later tests can start from a dirty state. The password-then-fingerprint login test reimplements by hand a step that the existing admin login helper already covers. Both tests should be tidied so each one is self-contained.

In the password-then-fingerprint test, I currently call ConnecterAdmin with Nothing as the finger. I then wait for FrmVerificarion_fp_User_beltarix to become the visible currentForm and call VerificationControl1.PlaceFinger("admin5-index") myself. ConnecterAdmin already takes a finger argument, and the other call sites pass Nothing to mean that no finger is placed. So passing "admin5-index" straight in is probably the intended use. I should check that the helper does the same wait on the verification form before placing the finger, so the test stays just as strict. The asserts after it stay the same: LinkLabel1 is visible, the form is hidden, the user id is ADA501, and the tabs are enabled.

The blocked-user test near the end stops while the fingerprint form is still open and the session is still pending. Whatever test runs next inherits that form. I'll call DeconnecterAdmin after the last wait so the fixture goes back to a clean state. I need to confirm that DeconnecterAdmin handles the case where the user is only partly logged in and the verification form is still showing, and that it doesn't assume a finished admin login.